The find-resource cheat code reaches its prompt, its invalid-number alert and its results box through the document's window. That window is only present when a document is open, so the command can't be used from the home screen without a package loaded. Its prompt and messages should appear on the main home window whatever is open, matching the other cheat codes.

Right now the command reads the id from args[0] when one is given. Otherwise it calls d.Window.Prompt. It then parses the id as decimal first and falls back to hex after trimming leading '0', 'x' and 'X' characters. If parsing fails it shows d.Window.Alert and returns. It searches the composite that includes AppModel.Instance.GlobalFiles and finishes with d.Window.ShowInfo. Every piece of UI goes through the document. When no document is open, d is probably null, and the command fails at the first window call. The search itself only needs the global file set, not the document.

I'll send all three UI calls through App.HomeWindow, the same as the sibling commands are doing in this pass. That means the other find command, the tools commands guarded with doc?.Package, the LRLE test and the string-table merge. Adding a null check on d that returns early would keep the command unusable without a document. That is the wrong outcome for a lookup over global files. I still need to confirm the command touches d nowhere else. A test should run it with a null document, both with and without an argument. It should confirm "10" yields ten, "0x1F" yields 31, and garbage input raises the alert.